A second Apply with a new contour interval keeps the old, coarse ground line. Contour points are only derived when fewer than three exist, so the section never reflects the interval the user just typed. Every Apply should derive the ground line again. Separately, a drawn polygon whose first and last vertices share easting and northing but differ in elevation, such as a vertical-sided rectangle, must still be written to a shapefile as a closed ring with its fourth edge. These tests should pin both behaviours down.

In the apply path, when CalcContour is set, the code calls DerivePoints and FindZValue only if props.Contour.points has fewer than three entries. After the first Apply the points already exist, so changing txt_ContourInterval and applying again does nothing to the ground line. The fix belongs in that branch: derive and look up Z on every apply. The NewSection summary also describes the old fewer-than-three rule, so it has to be reworded. In the contour test I record the sample count after the interval of 20, apply again with 10, and require the count to exceed one and a half times that. That is looser than the exact doubling, because the number of samples depends on how contour lines cross the section. The later extend-to-contour check still has to pass on the re-derived points.

The shapefile test currently draws an irregular quadrilateral, which cannot catch a ring that looks closed only in plan. In the section view, pixel X maps to distance along the line and Y to elevation. A rectangle with corners at x 300 and 400 therefore starts and ends at the same easting and northing but at a different elevation. If ring closing compares only X and Y, it would wrongly see that ring as already closed and skip the last edge. The export code probably needs a look for that.

The test keeps the expected vertex counts at 4 and 5. The triangle gains a closing vertex, and the rectangle must gain one too, so it holds five rows. The later orientation assertion on DrawObjects[1] still has to hold for the new shape.